The lint rule IDs ("yaml", "schema", "interval-range", "quorum-regions", "severity-regions", "secret-reference", "duplicate-name", "dependency-missing", "dependency-cycle") are written out as bare strings in several places. The validator emits them, and the SARIF writer repeats them to describe each rule and pick its default level. Nothing keeps these copies in step, so a typo or a rename could give a finding with no rule description, or the wrong level. I want each rule ID defined once and used everywhere, and the IDs users see must not change.

Right now the SARIF writer keys its `RuleDescriptions` dictionary on literal strings. It decides the `defaultConfiguration` level by comparing `rule == "dependency-missing"`: that rule is a warning, and every other rule is an error. On the producing side, `MonitorValidator` builds diagnostics and yields tuples with the same words typed again: "yaml" for an unreadable document, "schema" for each schema check, and "interval-range", "quorum-regions", "severity-regions", "secret-reference", "duplicate-name" and so on for the field and workspace checks. The only link between the two sides is that the spellings happen to match. If they drift apart, no compiler error or obvious failure follows. A rule would just lose its description, or dependency-missing would quietly gate builds.

I'll add one shared set of constants, `MonitorRules`, and point both the validator and `Sarif` at it. That turns a spelling mismatch into a build error. I'm keeping plain `string` constants rather than an enum because the IDs are serialized as-is into SARIF and diagnostics. An enum would need its own mapping to the kebab-case text and would touch every consumer's type. The constant values must be exactly the current literals, so the output stays the same. Along the same lines I'm moving the empty-file message in `YamlReader` into `Messages` as `YamlEmpty`, so the user-facing text also lives in one place.

Every emit site has to switch over, including the dependency-missing and dependency-cycle checks further down the validator. A search for the old literals should come up empty afterwards. A test should check that every rule a diagnostic can carry has a `RuleDescriptions` entry, and that in SARIF output only dependency-missing gets "warning".